The dev test and lab code has piled up redundant qualification that hides what each line does. Inside the Parity class, its own members are written as `Parity.HoldEndGame` and `Parity.V`. Casts to `Behaviour` wrap components that are already behaviours, the `System.Collections.IList` name is spelled out in full, and some conditions carry extra parentheses. The same pattern shows up in the other lab classes. I want this cleaned up so the diagnostics read plainly and are easier to review and extend. Behaviour must stay exactly the same: every check, every report string and every wait.

Parity is a static class of coroutine checks that drive the scout through the Nadir, the helicopter ending and the trap optimizer reports. Inside its own body it reaches its members with the class name, as in `Parity.HoldEndGame = true` before `RPCA_Die` and `Parity.HoldEndGame = false` after the six-second wait. It does the same when formatting a shooter position with `Parity.V(...)`. None of that qualification is needed, because unqualified names resolve to the same static members. Other lab classes in the same tree have the same habit: `ChainLab.Origins`, `HarmonyLib.Traverse`, fully qualified `System.Collections.IEnumerator`, and `BiomePicker.Game.IslandCatalog`. The test driver's file also has a long list of using-aliases for Unity types. So this is one sweep across those files, not one fix in one place.

There is no functional bug here. The need is readability. In the trap optimizer report the casts `((Behaviour)go).isActiveAndEnabled`, `((Behaviour)sh)` and `((Behaviour)oo)` make the lines hard to scan. `GenericOptimizer` and `ArrowShooter` are probably already `Behaviour` subclasses, since their instances are collected with `GetComponentsInChildren` and `scriptsToDisable` holds them alongside enabled checks. I still need to confirm that neither type declares its own `isActiveAndEnabled` member that would hide Unity's one. If one did, dropping the cast would change which property is read. The same care applies to `ol.Contains(oo)`: the `IList` cast only needs `using System.Collections`, which this file probably already imports, since it declares coroutines returning `IEnumerator`. I should check for that rather than assume it.

I could add a `using static` or rename things, but that adds noise without helping anyone. Plain unqualified access inside the declaring class is the idiomatic fix. The extra parentheses around `ph.isPlayingCinematic` in the helicopter wait loop go too. The loop still exits on death, on a null `ph`, when the cinematic starts, or after 90 seconds, so its meaning is unchanged. In ChainLab the magic index `currentStatuses[2]` with a `// StatusType.Cold` comment can become `(int)CharacterAfflictions.STATUSTYPE.Cold`. That does not change behaviour as long as the enum value really is 2, which I should verify against the game's enum before relying on it.

There are a few edge cases. Dropping the namespace on `Traverse`, `IslandCatalog` or `DonorIsland` needs a matching `using` (`HarmonyLib`, `BiomePicker.Game`) and must not introduce ambiguity with another type of the same name. In the driver file, removing the `GameObject`, `Vector3`, `Debug` and similar aliases is fine only if nothing imported alongside them declares a clashing name. `System.Diagnostics.Debug`, or a `File` type in the project, would otherwise make those names ambiguous. The `Object = UnityEngine.Object` alias stays for exactly that reason. Dropping `using BiomePicker` and `using BiomePicker.Dev` inside `namespace BiomePicker.Dev` is harmless, because enclosing namespaces are already in scope.

No string changes wording. The `Report` lines should produce identical text: distance, range, on/total counts, and the " off" suffix. Because of that, any log comparison or parity note taken before the cleanup stays valid after it.

For testing, the compiler does most of the work, so the build must succeed with no new warnings. Beyond that, a run of the Parity sequence should still produce the same outcomes. The scout should land in the Nadir with `HoldEndGame` cleared afterwards. The run should end in the end cutscene. The trap shooter report should mark optimizers registered or not and active or off exactly as before. A ChainLab pass should still record the same cold values.